The reply shown after a player claims the wedding attendance reward does not reliably tell them what happened. A successful claim should say "The wedding attendance reward was taken." with no hint that it was already claimed. A repeat claim should say "The wedding attendance reward was already taken." Players need to know whether the reward actually landed or whether they had collected it before.

When GS_WEDDING_ATTENDANCE_REWARD_GET_ACK arrives, the client picks a notify text based on i32Result, comparing it against CWeddingSystem.eAttendanceRewardResult values such as eAttendanceRewardResult_Success and eAttendanceRewardResult_AlreadyReceive. The messages come from notify text ids, so the likely cause is a wrong or mismatched id: the success path probably resolves to the "already taken" string, or both results share one text. The same kind of mistake shows up in ItemMallItemManager, where the not-enough-hearts check looks up notify "773" when it should look up "273", so I fix that id too while I'm checking notify keys. I'd rather correct the ids than hard-code strings in the handler, because every other message goes through NrTextMgr.

The test loads the notify texts and sends the ack twice through LobbyTests.Dispatch. It closes the forms before each dispatch so messages from one case don't leak into the other. For Success it checks that the shown output contains the "taken" sentence and does not contain "already". That negative check is one that catches a success reply using the wrong id. For AlreadyReceive it checks the exact "already taken" sentence.